The video filter's per-plane lookup assumes that the output frame has the same line stride as the decoded frame. When a newly allocated frame is padded differently from the decoder's frame, the output rows drift sideways. The filter can also write past the end of the destination plane. The result is skewed or corrupted images and a risk of memory corruption. Each row should be mapped correctly, whatever stride each frame uses. In the same step, this file has to build against the plain FFmpeg.AutoGen namespace, as the rest of the AV code now does, instead of the Abstractions one.

LookupPlane and its twin use the source linesize as the row width. They walk height times that many bytes and step both pointers forward one byte at a time. Because of this, the destination is treated as if its stride equals the source's. When the destination linesize is smaller, every row after the first starts too late, and the last rows run past the plane. When it is larger, the rows shift the other way and the tail of the destination is never written. Frames from the decoder and frames we allocate ourselves can be padded differently, so this assumption does not hold.

I want to map each row up to the smaller of the two linesizes, padding included, as before. Then I move each pointer forward by its own frame's linesize. Using the smaller value keeps both the read and the write inside their rows. I could clamp to the visible width instead, but the plane width depends on pixel format and chroma subsampling, and that is not known here. Mapping the padding bytes does no harm. I also update the doc comment, because it states the old same-linesize requirement. A good test fills a source plane and a destination plane with different linesizes and checks that every row of the destination holds the mapped source row at the correct offset. It should also check that nothing is written past the destination's last row.

The rest is part of moving all the AV code from FFmpeg.AutoGen.Abstractions to FFmpeg.AutoGen, so both using directives change. In the map cache, I declare the value outside the lock rather than inline in the TryGetValue call. That keeps it in scope after the lock, where the code below probably reads it. The lock still covers both the lookup and the insert.